Three test classes in the game's test suite, PlayTests, ServicesTests and ScreensTests, each declare their own private copy of the same sixteen-number array of ring-1 offsets around the player's centre. If the layout ever changes, all three copies have to be edited by hand, and one can easily drift out of step with the others. I want a single shared definition that every test class uses. The test behaviour and the placed blocks must stay exactly the same.

Right now PlayTests declares a static readonly int array, Ring1. It holds eight x,y pairs, the cells around the centre at Chebyshev distance 1. The tests pass it to Session.Place on its own, or concatenated with extra coordinates: an outer ring built from Enumerable.Range, three cells at (2, 0), (2, 2) and (1, 2), or a single (0, -2). ServicesTests and ScreensTests each carry a byte-for-byte identical copy. Nothing here is broken, but the data is duplicated in three places, and that is the whole problem.

Every one of these tests already builds a Session and calls Place on it, so Session is the natural home for the array. I'll add a public static readonly Ring1 there with a short doc comment. Each test class then drops its private field and refers to Session.Ring1. I considered a separate static helper class or a shared base class for the tests. A new class adds a file for one constant. A base class forces an inheritance relationship these independent fixtures don't need. Putting the offsets next to Place keeps the data beside the API that consumes it.

One edge case matters. The field is a shared mutable array, and readonly only fixes the reference. Callers currently only read it, or Concat it into a new array with ToArray, which leaves the original untouched. I'll note that no test should write into it. In PlayTests the change covers FullRingIsClearedScoredAndOuterBlocksSlideInAndMerge, the ring-2 scoring test and HighscoreAndSettingsAreReadBackOnTheNextStart. The other two test classes change the same way. No new test is needed, because the existing assertions stay unchanged and keep checking the same behaviour: the score of 160, the leaderboard score of 80, and the 24 * 10 * 2 * 3 score for the ring-2 test.